The expense EFT transfer list report drops records it should include. With only dates given, for example 10.01.2025 to 12.01.2025, it leaves out any transaction stamped exactly at the start midnight and everything on the end day. Users expect the start date to be included and the whole end day to be covered unless they give an end time. The report should also still respect an explicit end time.

Right now the handler builds startDate and endDate from the request, adds StartTime or EndTime only when they parse with TimeSpan.TryParse, and otherwise leaves each bound at midnight. The filter on BankaHareketleri then uses IslemTarihi > startDate and IslemTarihi < endDate, so both bounds are exclusive. For a date-only range this misses anything at 00:00 on the start day and the entire end day, which is what users see as missing rows. The existing comments even describe this as the behaviour, so they also need rewriting.

I want a half-open interval. I'll switch the start comparison to >= so the start midnight is included. For the end I'll keep the strict < and, when EndTime is blank or does not parse, move endDate to the next day's midnight. That covers the full end day without fiddling with 23:59:59 and without losing fractional seconds. I'm not turning the end into <= because then a user-given EndTime of "18:30" would start including the 18:30 instant, and a date-only end would include records at next-day midnight. A given end time stays exclusive as before. Tests should pin down four cases: a record at exactly start midnight is included, a record late on the end day is included with no EndTime, a record at the next midnight is excluded, and with EndTime "18:30" a record at 18:30 is excluded.